The test harness can only start the game from the loading scene. The Prototype scene test has to copy the registry setup and the scene load by hand. Tests should be able to launch the game directly into a chosen scene, with the same registration the player gets.

Today `Harness.Launch` calls `Player.Registry.RegisterAll()` and then loads `SceneManagerScript.LoadingSceneName`. That scene is fixed. So the Prototype test in ServicesTests repeats both calls itself to reach "Prototype". If launch setup ever grows, that copy will drift. I'm giving `Launch` an optional scene name that defaults to the loading scene. Existing callers keep their behaviour, and the Prototype test becomes `Harness.Launch("Prototype")`. This needs the default to be a compile-time constant, so `LoadingSceneName` probably has to be a const, which I should confirm. I'm keeping one entry point with a parameter rather than adding a second "launch into scene" helper, so registration lives in one place.

While tidying the scene setup, PrototypeScene has its own copy of the `AllLayers` constant. I'll make GameLevelScene's `internal` and have PrototypeScene use that one. The Prototype test should still pass unchanged: CubeMode is found, its layer mask still covers every layer, and the cell bake runs after two frames.